When a record is decoded from its byte payload, two things go wrong depending on the data and the machine. Field tags containing characters outside plain ASCII do not come back as they were written, so non-ASCII tag names are garbled. Decimal fields, which travel as text, are parsed using whatever culture the running process has. On a machine whose culture uses a comma as the decimal separator, values are misread or rejected. Tags should round-trip exactly, including non-ASCII names, and decimal values should decode the same way on every machine regardless of locale.

The decoder reads each field's tag by taking a length prefix, checking it with CheckLength against endIdx, and turning the bytes into a string with QuickByteBuffer.ByteArrayToAsciiString. That only works for tags that are pure ASCII. Any multi-byte character in a tag comes back mangled. The decimal cases (the long decimal branch, SHORT_DECIMAL and DECIMAL) decode their bytes with the charset that NEncoding.GetCharsetName(true, tag) names, then call Decimal.Parse with no format provider. That parse uses the current thread culture. A value like "1.5" therefore depends on where the process runs: some cultures treat the dot as a group separator, and others fail outright.

For the tag, I plan to decode with UTF-8 through the existing ByteArrayToString overload, passing Encoding.UTF8 and false, the same way the decimal branches already call it. UTF-8 is a superset of ASCII, so existing ASCII tags decode exactly as before. I still need to confirm that the writing side emits tags as UTF-8. If it writes them some other way, the reader has to match it, and I'll check the encoder before relying on this. The length prefix counts bytes, not characters, so idx += length stays correct with multi-byte text.

For decimals, passing CultureInfo.InvariantCulture to each Decimal.Parse call is the narrowest fix. Changing the thread culture would leak into unrelated code, and writing a hand-rolled parser is unnecessary. All three decimal branches need the same change; missing one would leave a locale-dependent path. The serializer probably also needs to format decimals with the invariant culture, so I'll look at the write side too. Otherwise values written on a comma-locale machine would now fail to parse.

Tests should cover these cases:
- A tag containing non-ASCII characters, e.g. accented letters and a multi-byte character, round-trips intact.
- Decimal fields such as "1234.5678" and a negative value decode to the exact decimal on all three decimal field types while the thread culture is set to one that uses a comma separator, for example de-DE.
- A plain ASCII tag still decodes unchanged.